The height rounding code for txtestatura has needless clutter: a temporary string that only copies the textbox text, and explicit double casts before rounding. I want it simplified with exactly the same results, so the rounding rules are easier to read and maintain.

Right now the branch copies txtestatura.Text into a local called pasale. That name is unclear and the local is used only once. The code then parses the text with the invariant culture into the float talla. If the fractional part is below 0.5, or above 0.5, it writes Math.Round((double)talla) followed by ".0" back to the textbox. Exactly 0.5 is left as typed. The cast adds nothing, because C# already converts a float to double implicitly, and that picks the double overload of Math.Round. Dropping the cast therefore gives the same overload and the same result. Inlining pasale into the float.Parse call changes nothing either.

I am leaving the conditions alone, including the redundant != 0.5 check. The task is cleanup only, and this keeps the change free of any behaviour risk. Ties never reach Math.Round, so its midpoint mode does not matter here. The nearby comment already covers the examples a test should check: 75.3 becomes "75.0", 75.7 becomes "76.0", and 75.5 stays as typed.